Several view files in the Forms project carry `using` directives for namespaces they never reference. This clutters the headers, triggers IDE "unnecessary using" warnings, and suggests dependencies on view models and controls that do not really exist. The unused imports should go, and behaviour must not change.

This file imports several namespaces the code probably no longer touches: Presentation.ViewModel.FormViewer.Control.Common, the InlineEditor.Item.Field namespaces (including Notes, PassFailNa and YesNo), Presentation.ViewModel.SearchField, and TalreRen.Forms.View.FormViewer.Control.PassFailNa. They look like leftovers from types that moved or were removed. Other views have the same kind of leftovers, such as Business.Contract, Common.IoC and Presentation.UI.Generic imports, so I'll handle them in the same sweep instead of file by file. I'll keep InlineEditor, InlineEditor.Field, the converters, the toolkit controls and the Switch alias, because the code still uses them.

The risk is dropping a namespace that something still needs implicitly, such as an extension method, an attribute, or a type whose name resolves only through that import. An ambiguity that the alias currently settles is a similar risk. Before deleting each import I'll check with the analyzer's unused-using report instead of guessing. The test is simple: the solution must build with no new errors or warnings on every target. Each touched view should also still render and bind as before.